On the waiter's order screen, a mistyped command can crash the form instead of being ignored. If a command refers to a price-list code that does not exist, the lookup fails and the form throws. If a quantity is divided by zero (for example "k /0"), a division error is thrown. Either way the waiter loses the screen mid-order. What is wanted is for such input to do nothing: the order item keeps its current quantity and value, and the waiter can simply type the command again. Entries like "k /0" or "k 2/999" must leave the current line untouched.

Several command handlers in this form share one pattern. When the split input `delovi` has more than one part, the second part is treated as a price-list code. The handler calls `cenovnikBindingSource.Find("Šifra", delovi[1])`, casts `cenovnikBindingSource[s0]` (or `[s]`) to `DataRowView` to get `idCenovnik`, and then looks up the matching row in `konobar_stavke_porudzbeniceBindingSource`. `Find` returns a negative index when nothing matches, and none of these handlers checks for that. An unknown code therefore indexes the binding source with a negative value and throws. I count five places with this pattern, and all of them need the same fix.

The cleanest fix is to check the index right after `Find` and return when it is below zero. Returning there means nothing has been written yet, so the current row keeps its quantity and value. I prefer that to wrapping the handlers in try/catch. A catch would also hide unrelated faults, and it could fire after a partial update. The early return also matches what `Find` already tells us: the code does not name a real item, so there is nothing to act on. I will keep it silent rather than adding a message box. A follow-up could add feedback, but the requirement is only that the form survives and the data stays as it is.

The second problem is in the handler that divides the current line. It reads `Količina` and `Vrednost` from the current row and only applies the division when `stara_kolicina / l >= 0.001M`. The division is evaluated before the comparison, so `l` being zero throws before the guard can reject anything. I will add `l != decimal.Zero &&` in front. Short-circuiting then skips both the division in the condition and the two assignments inside it, and the row is left alone. The existing lower bound of 0.001 stays as it is.

Edge cases: a code that exists but has no order line gives a negative `s1`. I still need to check what each handler does with `s1` in that case, and I am leaving that behaviour alone for now. It is probably already handled further down, since adding a new item depends on it. A negative `l` would pass the new check and then fail the 0.001 bound, which is unchanged. I should also check how `l` is parsed from the input, in case a malformed number yields zero by default. The new check covers that case as well.

For the test, in the scenario where "101" is entered and "k 3" brings the value to 360.00, I will then enter "k /0" and "k 2/999". The assertion is that `Vrednost` is still 360.00 and that nothing throws. The following "p 10" step should still give 324.00, which proves the row remained usable after the rejected commands.